Several behaviours that depend on the game server's data settings have no tests in the menu suite. These are the level-up popup when the server's level-up event arrives while the player is back in the menu, the Bazaar rating popup for players with Bazaar installed, and the hiding of the match chat and the menu spinner under the Google Play restriction modes. The server-data editing helper also lives only in the menu tests, so other suites repeat the same edit-and-restore code. Cover these flows so that regressions show up, and let every suite share one data-editing helper.

Right now the menu tests carry a private `WithData` helper. It starts the server and reads the stub server's `data.json`. It applies pairs of old/new text, asserting that each old text is present, and sleeps 700 ms after each edit because the server polls the file every 300 ms. Then it runs the body and restores the original text and its last-write time. The leaderboard tests do a cruder version of the same thing inline: a `File.WriteAllText`, a sleep, and a restore that does not reset the timestamp. The new match tests also need to swap the start layout. The helper belongs in the shared `Game` class, and this file should call `Game.WithData`. Moving it keeps one place that knows about the poll interval and the timestamp trick, so a later build still sees the source as newer.

The first gap is the level-up event reaching a player who is not in a match. For the test, the player starts a match and quits mid-match. The test shortens `turnTimeOut` from 63 to 9 and `turnExtendSeconds` from 15 to 1 so the abandoned match times out quickly. It sets `firstMax` to 1 and `maxStep` to 0 so the match's XP levels a new player up to 6. On the second start the test waits for the menu and for the server's `eventPlayerLevelUp`, then expects `newLevelNumberText: 6`. It calls `CallServerForResetLevelUp` and `DisableLevelUpCanvas` and expects the coins to reach 2250 and the canvas to be gone. The important negative check is that no `AddPopup LevelUp` appears in the output. Neither the fresh profile nor the profile after continue should queue a second popup on top of the event-driven one. Otherwise a reset that fails to stick would show the popup twice.

The second gap is the rating popup on Bazaar. The existing rating test covers GooglePlay's in-app review. With `--installed com.farsitel.bazaar` and `commentAfterMatches` set to 1, the popup after one match should be `CommentInBazaarCanvas`. It should carry the text "نظر در بازار". After `AcceptCommentAction` it should lead to `commentInBazaarGameObject`, and `ShowBazaarRateWindow` should fire an ACTION_EDIT intent with a bazaar details URI for the backgammon package and the Bazaar package. A second run with the same data must answer False to `ContainsPopup Rating`. I read that answer from the line right after the echoed command, not with a loose Contains, so that an unrelated "False" cannot satisfy the check.

The third gap is the restriction modes. The existing test only checks the menu: hidden coins and room fees. I extend it with a shared sequence that enters a match, inspects `chatButtonGameObject`, leaves the match, returns to the menu and asks whether a Spinner popup is queued. Under "high", the chat button should report no active RectTransform, and under "low" it should be present. Both modes should answer False for the spinner, whereas the unrestricted menu would queue it. I again read the line after the last command of the shared sequence, indexing into the array so that the command text is not duplicated.

For the edge cases, every edit has to leave the file restored even when an assertion throws, which the finally block handles. The restriction test edits `gprating` mid-body through the `edit` callback rather than up front, so the callback must keep working after the initial pairs. Timing waits such as "wait 0.5" before the chat check and "wait 1" before the spinner query give the UI time to settle. These are `until`/`wait` commands in the play scripts, not assertions on durations.